The main window has no way to deal with playoffs. A season defines how many playoff players each ranking type has: the GGA status ranking and the four Kings. Today there is no menu entry for picking a type's playoff games, and the tree never shows playoffs that already exist on disk. I want a top-level "Playoff" menu in the main window. Each existing playoff should also appear in the tree with its games, and double-clicking a playoff game should act on it. Without this, playoffs can't be organized from the app.

The main form's designer code builds a MenuStrip that holds only the File menu with Exit, plus the TreeView tvGGA docked to fill the window. That tree's only content is the season's GGA data. The form has no spot to hang playoff commands and no handler for activating a tree node. The playoff logic belongs in the form's code file. It clears and refills a playoff menu item every time the tree is rebuilt, adding one entry per type with more than one playoff player and a rankings submenu with an entry for each type that has a file. It also adds playoff nodes to tvGGA. So the designer only has to supply the container and the wiring.

I'm declaring a tsmiPlayoff field, creating it, giving it the Name "tsmiPlayoff" and the text "&Playoff", and adding it to msMain after tsmiFile. Its dropdown items are dynamic, so I leave it with no children and no Click handler, and the code refills it. The Name matters. Tests look the menu up with msMain.Items["tsmiPlayoff"], so it must match exactly. I'm adding it with a separate Items.Add rather than growing the AddRange array. That keeps File first either way.

I'm also subscribing tvGGA.NodeMouseDoubleClick to tvGGA_PlayoffGameDoubleClick, which the code file must define with the TreeNodeMouseClickEventHandler signature. It probably needs to ignore nodes that aren't game nodes under a playoff node, because playoff nodes carry a RankingType tag and double-clicks can land anywhere. A test should check two things: the Playoff menu lists only the types with more than one playoff player, in order, and choosing games through the dialog writes them to the playoff file and shows them in the tree.